When a drawing stroke on a sheet item starts, the first move adds a bogus distance measured from the origin (a first point at (3,4) adds 5), and later strokes measure from wherever the last one ended. Each stroke's measured length should start from its own first touch point.

Right now previusPos is set to (0,0,0) once at initialization, and touch-begin never resets it. So the first DRAW move adds its distance from the origin, as the comment on that initializer says: a first point at (3,4) adds 5. Every new stroke after that measures its first segment from the end of the previous stroke. I don't want to add a "has previous" flag like the paint controller uses. The simpler fix is to set previusPos to the touch point when touching becomes true. I take x and y from touchRay.GetPoint(0) and z from this.transform.position.z. That makes the first move add zero.

There are two touch-begin paths: the real-touch one, which uses myTouch.fingerId, and the -1 path that starts HandleSelectionTouchBegin(-1). Both need the reset. The origin initializer can stay as a harmless default, but its comment goes. A test should check that a stroke starting at (3,4) adds nothing on its first move. It should also check that a second stroke does not count the gap from where the first one ended.